Several local variables across the codebase have meaningless numbered or throwaway names, such as obj2, hashtable2, newPrefab and bob. This makes factory methods and reporting code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the FlurryFacade singleton accessor, the new GameObject is held in obj2. It is marked DontDestroyOnLoad and then given the FlurryFacade component. The name tells a reader nothing, so I'm calling it facadeObject. In the ReportingManager purchase report, hashtable2 holds the result of createBaseMessageData(), and its entries are merged into the item hashtable. Calling it baseData matches the existing comment about base fields. That comment matters: Hashtable.Add throws on a duplicate key. I'm leaving the merge order and the Add calls alone, because changing them would change behaviour and this is meant to be a pure rename.

The same cleanup goes through the UI factory methods, the combat camera setup, the treasure chest flash position and the tweaker panel handlers. Each rename stays local to its scope. I still need to check that no new name shadows a field or another local in the same method. A test doesn't need new assertions. What matters is that the project compiles and that the existing reporting and facade behaviour is unchanged, including the same report keys and one facade instance across scene loads.